The TMQuickControl sources are cluttered with casts and fully qualified names that the compiler does not need. Examples are casting a constant that already fits its target, widening a byte to int before adding it to a checksum, and writing System.Console or System.Threading.Thread where the namespace is already imported. This noise makes the communication and control code harder to read and review. The code should read cleanly, and every behaviour, including byte values, checksums and lengths, must stay exactly the same.

In this communication file there are several casts that do nothing. The length clamp assigns (int)UInt16.MaxValue to an int, but ushort already widens to int on its own. The checksum loops add (int)bpy[i] to the checksum, and a byte promotes to int in that addition anyway. The result is still cast to UInt16, so that outer cast has to stay. CPM_byte_0 is set from (byte)2, and a constant 2 that fits in a byte converts implicitly. I'm dropping only these inner casts. The (byte) casts on the computed length in WriteByte stay, because len / 256 is a non-constant int. Because the overflow behaviour of the UInt16 checksum is unchanged, the checksum values do not change.

The same cleanup goes across the project. In the other files I drop (double) on float-to-double assignments and the (float) cast on an int multiplied by a float. I shorten System.Console, System.Convert, System.Diagnostics.Stopwatch and System.Threading.Thread, which probably relies on the existing using directives (I'll confirm each file has them). The joystick check compares against JoyParameter.JOYERR_NOERROR instead of a bare 0. I need to check that this constant exists and equals 0. A test should confirm that the checksum and the bSendKMP bytes for a known script string are identical before and after. It should also check that the length prefix for a buffer longer than UInt16.MaxValue is still clamped the same way.